In the cleanup code of the StimulusEditor, the loops that clear command bindings for the For, ForEach, While and DoWhile menu items call each item `contextMenu`, even though each one is a single `MenuItem`. That misleads readers about what the loop holds. The variables should be named for what they are, and behaviour should not change.

This part of the code walks four collections: forMenuItems, forEachMenuItems, whileMenuItems and doWhileMenuItems. Each one is null-checked first, since the comment says they stay null when no context menu was ever requested. For each `MenuItem` it clears `CommandBindings`. The loop variable is typed `MenuItem` but named `contextMenu`. Someone reading it could think whole `ContextMenu` objects are being torn down here, not the individual items inside them. Renaming the variable to `menuItem` in all four loops makes each loop say what it really does.

I am keeping the duplicated structure as it is and not folding the four loops into one helper. This is a naming fix only, so it should not reshape the cleanup logic. The null checks, the iteration order and the `CommandBindings.Clear()` calls all stay the same. The names are local to each loop, so nothing outside them needs to change. No new test is needed. Existing behaviour and a clean build are enough to confirm the rename.